When a panel closes its window, the parts that its code reaches through fields stay on the screen. Examples are the settings toggles, sliders and buttons, the new-player guide's circle and step label, and the bulletin's content. They sit beside the window instead of inside it, so a closed settings window or a skipped guide still shows stray widgets. The program tests for settings, the bulletin board and the guide should use the real layout, where these parts live inside their windows. They should also check that a closed settings window and a skipped guide leave nothing showing.

The info-job tests address the settings window through `Set`, which today is the panel root `GameManager/UIRoot/UI_Common/SetWindow`. They click the guide's circle and step label at `NewerGuide/circle` and `NewerGuide/content/stepLabel`, and they read the bulletin from `UI_Hall/BulletinContentManager`. Those paths exist only because the blanks made for field-reached parts hang straight off the panel root. That is also the cause of the bug: when a panel deactivates its window child, those parts are not underneath it, so they stay visible. The program setup is being changed to move these parts into their windows: the settings widgets go into `SetWindow/Window`, the bulletin content sits under `BulletinPanel/Window`, and the guide's parts go under `goWindow`. The tests then have to follow that layout.

For settings I am keeping the root path under a new name and pointing `Set` at the root plus `/Window`. The existing clicks on toggles and sliders then land inside the window without my touching each call, and I still have the root for the check after closing. I could have rewritten every click with a longer literal, but a single derived constant keeps the two paths from drifting apart. The guide paths gain `/goWindow` on the circle and on the step label. The bulletin read uses the full path under `SubWindow/BulletinPanel/Window`.

The new assertion for job 51 comes after the submit and the joystick check. I wait one second and then expect `show` on the settings root, trimmed, to be exactly `SetWindow`. I am assuming `show` lists only active objects. If that holds, a bare name means the window is closed and nothing else under the root stays on. That is the strongest form of "leaves none of its widgets on the screen", and it would catch any single stray toggle. The wait matters because the window probably closes through an animation or a delayed deactivate, and checking too early would fail for the wrong reason. The job 51 comment should say this in words.

For the skipped guide, the old check only confirms that `goWindow` is gone. With the step label now inside `goWindow`, an exact match on `NewerGuide` is possible and stronger: no circle, content or label may linger beside the window. In the fire-step test I leave the `DoesNotContain("goWindow")` check as it is, because that test moves on to later guide steps. There, `Add(Clone)` and a content label appear again, so an exact match would be wrong.

Other tests rely on the same layout. The task tests' sharp-time grid and gift accept button move under `Window`, and the close-button path is derived differently now that `SharpTime` already includes `/Window`. The social tests' chat and friend paths need a look at the same time. I also need to confirm that nothing else in this file still clicks a guide or settings part by its old root path.

What the tests should pin down: every clickable part is reachable only through its window path. Closing the settings window reduces its `show` output to the root name alone. Skipping the guide reduces its output to `NewerGuide`. The restart half of job 51 should still find the saved volumes, chat toggle and right-hand joystick.